Several member-account methods in this class open a SQL connection, run a query, and only close the connection on the last line. These are the two that add money to a member, looked up by bh or by name, and the two that load a member's profile, by bh or by username. If anything in between throws, the connection is never closed. That happens when no row matches, when the money value does not convert, or when the database call fails. Repeated failures can leak pooled connections until the site runs out of them. The connection should always be closed, whether the method succeeds or fails, and normal results should stay the same.

Each of the four methods follows the same shape. It gets a SqlConnection from db.CreateConnection(), calls Open(), and fills a DataSet table named "aa" through a parameterised SqlDataAdapter. It then reads Rows[0] and either copies columns into fields or, in the money methods, runs an UPDATE that adds @money. The connection is closed only by the final sqlconn.Close(). Because Fill is given a connection that is already open, it leaves that connection open, so nothing else closes it on an error path.

Several statements can throw before Close is reached. Rows[0] throws when the bh, name or username matches no row, which is the most likely case in practice. Convert.ToInt32 on the money string can fail if the column holds something that is not an int. Fill and ExecuteNonQuery can throw on any database error. In every one of these cases the exception leaves the method with the connection still open. Under load, a run of lookups for missing members could drain the connection pool.

My fix is to wrap everything after Open() in try, and move the Close() into a finally block. I keep Open() outside the try: if opening fails there is nothing to close, and calling Close on a connection that never opened adds nothing. The other obvious choice is a using block around the connection, which would also dispose it. That would change the declaration line and the structure more. The same pattern is being applied to the hit counters, the admin lookup and the news and class loaders elsewhere in the project, and all of them use try/finally with an explicit Close. I want this class to match, so the whole set reads the same way. Close returns the connection to the pool, which is the behaviour the code already relied on.

Edge cases are mostly about keeping behaviour the same. Exceptions still propagate exactly as before: I add no catch and swallow nothing, so callers that rely on an exception for a missing member see no difference. On success, every statement runs in the same order, the same fields are set, and the UPDATE still uses money=money+@money with the same parameters. In the profile loaders, the assignments to name, money, this.bh, pic and the other fields may be partly done when an exception hits. That was already true and is not part of this fix. The SqlDataAdapter and SqlCommand objects are still not disposed explicitly. Closing the connection is the resource that matters here, so I leave them as they are.

Other methods in this class probably open connections in the same way, around and between these four, so they still need a look to see whether they share the same close-at-the-end shape. For now I am limiting myself to the four that read Rows[0] and therefore fail easily. Across the other files, the matching changes are going in alongside this one.

A test should call each of the four methods with a bh or name that does not exist. It should confirm that the exception still surfaces and that the connection ends up closed. One way is to loop well past the pool size and check that no pool-timeout error appears. A second test should run the money methods and profile loaders against a real row and confirm that the balance increases by the given amount and that the fields are filled in exactly as before.